The hidden-points pole/cone survey screen has fallen behind the rest of the survey code. It still reads the "input GIS data" switch from the old document options, where the other survey screens no longer look. It also uses older names for the app-bar separator position and for the GIS editor's read-only extra. The screen should follow the same GIS setting as the other screens, so a point saved here opens the GIS editor under the same conditions, and it should build alongside the rest of the module.

Today, when a point is saved on HiddenPointsPoleCone, the screen opens dlgEditGISData only if Document.Options.InputGISData is true and the point code is strictly longer than Constant.C_MIN_LENGTH_GISDATA. Otherwise the point is saved with empty GIS data. The other survey screens now read that switch from Document.LibraryGIS.InputGISData, and from surveyContext.LibraryGIS in the context-based screens. This one still reads the options object, so either it no longer compiles or it follows a setting nobody changes any more. I'll point the check at Document.LibraryGIS, matching the other screens, and not keep a separate copy of the flag.

In the same pass I'll line up the other references that have moved. The read-only extra passed to the editor becomes Constant.C_ONLY_READ instead of dlgEditGISData.C_only_read, still passed as false. PARAM_CODES and PARAM_NEWPOINT stay on dlgEditGISData. The GPS notify button's separator becomes ToolBar.SeparatorType.Before instead of Left, with the same icons and click handler. I'm also making the class partial, probably so its members can be split across files. The base class and listener interfaces stay the same. I still need to check that every other declaration of this class agrees on partial and on the base type, and that Constant.C_ONLY_READ holds the key dlgEditGISData actually reads.

A test should check four things. With the GIS switch on and a code longer than C_MIN_LENGTH_GISDATA, the editor starts for gisRequestCode with the codes extra set, read-only false and new-point false, and the save is left to OnActivityResult. A code whose length equals the minimum must not open the editor, because the comparison is strict. With the switch off, the point is saved with empty GIS data. The GPS state button should still appear on the app bar and respond to clicks.